Today nothing can map a function type back to the .NET method it was converted from. The compiler needs that to recognize calls into built-in .NET methods and to read the method's attributes. A reverse lookup is needed, limited to methods converted in the current session.

The helper class already caches the .NET-to-ValriTor conversions. Under `_convertedTypeLock`, `_convertedFunctionsCache` maps each declaring type to a collection of pairs, with the method as key and its converted function type as value. That direction serves conversion. Semantic analysis also needs the reverse: given a call's method type, it has to find the `MethodBase` behind it. The simplest way is to take the same lock and scan every inner collection for a value equal to the given function type. If a match is found, I return its key. If not, I return null, since the type was never converted in this session.

A second reverse map would have to stay in step with the forward cache. A linear scan is slower, but the result is exact. Callers should strip attributes first, because attributed types would not compare equal. A test should cover three things: a converted method comes back, an unrelated function type yields null, and concurrent conversions do not break the scan.